The clean branch of the content-filtering action setup is noisier than it needs to be. It stores the detected object infos in a single-use local, then wraps a two-argument call across several oddly indented lines. Make it a compact, readable call with the same behaviour.

In the clean path, after the guard that checks NeedCleanContentFilteringDetectedObjects, the method assigns the result of GetDetectedByContentFilteringObjectInfos(scanContext) to a typed IReadOnlyCollection<ObjectProcessingInfo> local. It uses that local exactly once, passing it to SetAttachmentFilteringCleanActions along with scanContext, and spreads the call over three lines with deep, misaligned indentation. The local adds no meaning the method name doesn't already carry. I'll pass the getter's result straight in and put the whole call on one line.

The order of evaluation is unchanged. The guard still runs first, then the collection is fetched and handed over, so a failing guard still prevents the fetch. The earlier returns for skip and delete are untouched. Nothing else needs updating. Existing tests of the clean action should keep passing as they are. At most, one test could confirm that clean actions are still set on the detected objects.